The view model's Meastime label currently shows the same text as MeasurementTime, because both read the "MeasurementTime" translation key. The file list built later in the same class reads "Meastime" for its entry, so the label and the list can show different words for the same item. Meastime should show its own translated text and match the file list entry.

In the method that loads the label strings from TranslationManager.Instance, almost every property reads the key that matches its own name: Measure reads "Measure", Sample reads "Sample", MeastimeSec reads "MeastimeSec". Meastime is the exception. It calls Translate("MeasurementTime"), and a comment admits that it therefore always equals MeasurementTime. The code that fills FileList calls Translate("Meastime") for the matching entry, with its own comment warning that this can differ from the property. The fix is to have the Meastime property read "Meastime" and to delete both comments, since the mismatch they describe goes away. I considered switching the FileList entry to "MeasurementTime" instead. I reject that because it keeps the naming out of step and leaves the "Meastime" translation unused.

One edge case is whether the translation resources define "Meastime" in every language. If a language lacks it, the label may fall back to whatever Translate returns for a missing key, so the resource files still need a look. I am also adding a using for Peaks_LightColorApplication.Model, in line with the combo data classes that import it. A test should check that Meastime equals Translate("Meastime") and equals the matching FileList entry, and that MeasurementTime stays unchanged.